The serializer for the common model has a local dictionary named `objIndeces`, which misspells "indexes". It maps each object to its list position for writing links. The name should be spelled correctly so the code reads cleanly and is easier to search and maintain. Behaviour must not change.

The method writes the model's attributes, then the object count. It then writes each object's position and properties, recording the object-to-position mapping in a dictionary. Later, for every flattened link, it looks up the parent and the child in that dictionary and writes both positions, followed by the link's properties. The dictionary's name, `objIndeces`, is a misspelling. It is a purely cosmetic problem, but it makes the code harder to search and looks careless next to the comments that describe indexes.

I am renaming it to `objIndexes` rather than `objIndices`. The comment about links referring to objects "by that position" doesn't pick either plural, so the choice is just a preference, and "indexes" is the plainer spelling. The variable is local, so only its declaration, the `Add` call and the two lookups need to change. No public surface or serialized format is touched. The existing serialization tests, if there are any, should still produce identical output.